The action performer in Ace.ActionsIntents.Actions carries several misleading names that make it harder to read and maintain. The field that holds the ActionContextFactory is named as if it were an initialisation queue. The required-property check has a typo in its method name. The resource-waiting helper names its parameter actionId even though it receives a resource name, and a doc comment exists only to explain that mismatch. The start path also stores a validity flag it never needs. Names should match what things are, so readers aren't misled. Behaviour must stay exactly the same.

The ActionPerformer holds an ActionContextFactory in a field called _actionServiceInitialisationQueue. That name says it is a queue of services waiting to start. In fact the field is built once in the constructor from actionConfigurationProxy and the logger, and StartAction only calls CreateContext on it. Anyone reading StartAction would look for queue semantics that aren't there. Renaming the field to _actionContextFactory makes it match its type and its one use. Because the field is private, only the declaration, the constructor assignment and the call in StartAction need updating.

The same goes for HasValidActionProeprties, which is a plain misspelling. It is private, and its only caller is the guard in ConfigureAndStartActionService, alongside ActionIsEnvironmentValid. I'll rename it to HasValidActionProperties and update that call. The summary comment above it, about required properties counting as present when the configuration supplies a default, stays as it is, since the logic doesn't change.

IsWaitingForResources takes a string called actionId but passes it to _resourceActions.HasIndices. Its own summary admits the argument is really a resource name checked against the resource side of the map. That comment is only there to make up for a bad parameter name. I'll call the parameter resourceName and drop the comment, because the signature then says what it means. I considered keeping the comment, but once the name is right it only repeats it. I won't touch the callers, because the parameter name doesn't change any call site. They probably already pass resource names, which the old comment implies. Still, a quick look is worthwhile to make sure nobody relies on a named argument.

In StartAction, the local actionIsValid is set and then tested once. Putting this.ActionIsValid(actionState) straight into the if is simpler, and the comment above it about unconfigured actions failing at once still holds. Errored state, TriggerActionComplete and the early exit all stay where they are. None of this changes behaviour, so tests shouldn't need new cases. The existing tests should still pass and should cover the key paths. An action with no registered configuration should end up Errored and complete without creating a service. An action that is missing a required property with no default should be removed from _actionStates and marked Errored. IsWaitingForResources should report true only for resource names present in the map.